When enemy weapons like the tesla first become active, they choose their initial target as a random number below the count of living players. They should instead pick an actual living player tower at random. As things stand, they can aim at a dead tower while a living one is skipped.

Right now the initial pick in the tesla's startup code sets oldTarget to Random.Range(0, listPlayersLiving.Count). That value then indexes listTowerPlayerControllers directly. It is only a number below the living count, not an entry taken from listPlayersLiving, so once towers have died it can point at a dead tower. The cannon's later retargeting already treats the living list's values as tower indices and reads them as listPlayersLiving[...]. The fix is to do the same thing at startup: draw a random position in listPlayersLiving and use the value stored there. I don't want to build a separate filter over the tower list, because the living list already holds exactly what I need.

The same bad pattern is copied in the rocket, flame, plasma, machine, laser and cannon controllers, so they all need the same fix, and the misleading comments about "raw tower index" should be corrected. One edge case needs care. With an empty living list, the old code quietly produced 0. Now indexing into the list would throw, so the empty case probably still needs a check. A test should kill some towers and confirm that the first target every weapon chooses is always a member of listPlayersLiving.